A user parameter file can mark a parameter with {делить} so that a host's rebars are split into parts by that parameter. Today the split does not happen, and the rebar parts show wrong attribute values. Assigning an element should list the host's rebars as parts named after the marked value, for example "Марка = К-1". Parameters that differ between the bars in a part should read "варианты". A multi-line comment should show only its first line. Estimates depend on these parts being grouped and labelled correctly.

In the lookup of the user parameter file, a line containing {делить} builds the cleaned name but then returns string.Empty. So the split parameter is never known, and the rebars are probably not grouped at all. I'll return the trimmed name instead. The value reading has two more faults. For a numeric parameter it assigns valueNP = d and never sets valueStr, so a length like "Длина стержня" likely arrives without a usable string. The multi-line handling calls valueStr.IndexOf('\n') and throws the result away. A comment such as "Хомуты\nшаг=200" then stays whole, and its second line could be read as a separate "шаг" attribute. I'll round the number into valueStr and cut the text at the first newline. While in this area I'll also strip {сумма} the same way {делить} is stripped, so a summed parameter keeps its plain name.

The test should build two bars, 1060 and 1061, in host 1030. Both get Марка К-1 and the same two-line comment, but their "Длина стержня" values differ. The file marks Марка with {делить}. The test then asserts one rebar group with exactly one part named "Марка = К-1". The length should show "варианты", the comment should be "Хомуты", and no "шаг" attribute should appear. That checks the split, the handling of differing values and the newline cut together.